When a hit is cloned, the code that carries its stamp over to the clone names the new stamp `neu`. That name is unclear and does not match the naming used in the related gathering code. The aim is a clearer name so the attribution logic is easier to read, with no change in behaviour.

The postfix looks up the source hit's stamp in CombatRuntime.Stamps. If one exists, it creates a stamp for the cloned result. It copies Token, Proc, FateJson, Signature, Issuer and Prefab, then deep-copies Parts element by element so that edits to the clone leave the original hit's attribution alone. All of that is correct. The only problem is the local name `neu`, which says nothing about its role. Elsewhere a cloned hit is held in a variable called `copy`, so I am renaming `neu` to `copy` here as well. Nearby cleanups follow the same idea: `yggdrasil` becomes `awakening`, a misnamed `damage` and `point` both become `areaIndex`, and `tree` becomes `node`.

The rename is purely lexical. Inside this block `copy` does not collide with any other identifier in scope, and the lambda parameter `x` and the `Copy()` method call are unaffected. The assignments and the per-part copy semantics stay identical. Any existing test that clones a stamped hit and then mutates the clone's Parts should still show the original's Parts unchanged.